In the object editor, an enum property whose value is not exactly one named field, such as combined flags or an out-of-range number, makes the enum-to-text conversion fail instead of showing anything. Such values should display as plain text, the way the enum's ToString renders them, so that editing the object still works.

Today ConvertTo passes Enum.GetName(_enumType, value) straight into _enumType.GetField. For a value that matches no single field, GetName returns null. GetField then throws on the null name, so the property grid can't render the value. A flags combination like A|B, or any undefined integer, hits this path. Fields that do exist keep their current behaviour: show the Description text when there is one, otherwise the name.

The fix I want is small. I fetch the name first, and if it is null I return value.ToString(). That gives the usual comma-separated flag list for flags enums and the number for undefined values. I could try to split the flags and join each field's Description, but that touches ConvertFrom parsing as well, so it is out of scope. The reverse conversion probably still expects a single name and needs a look. A test should convert a combined flags value and an undefined value, and check that each comes back as ToString's output without throwing.